The core framework's Audio and Singletons namespaces have moved from the old PriteLor naming to DravonexFramework, so MainSceneSubscenes no longer resolves them. It needs to compile against the renamed framework namespaces. It also still imports screen and transition-scene namespaces that look unused and should be dropped.

MainSceneSubscenes currently imports Assets.PriteLor.Scripts.Core.Audio and Assets.PriteLor.Scripts.Core.Singletons. Elsewhere in the project those same namespaces are now being referenced as Assets.DravonexFramework.Scripts.Core.Audio and .Singletons, so these two imports are probably what breaks. I will point just those two at the DravonexFramework path. Collections and Helpers stay under PriteLor, because other files still import them that way. The rename appears to be done in stages, not all in one sweep.

While I'm in the header, I'll also drop the ScreensAbstract and TransitionScene usings, which look unneeded. Before removing them I still need to check that nothing in the class body relies on types from those namespaces. The compiler is the real test here. The file has to build with no unresolved types, and the singleton and audio calls should behave exactly as they did before.